The test helpers read vertex vectors in two different ways. One helper reads a whole vertex buffer into an array, and another reads a single vertex, relocking the buffer each time. That leaves duplicated buffer-reading code across the tests. One shared way to read vertex vectors is wanted, so the tests stay consistent and simpler.

VbD3d9Test has a private Vectors helper. It locks the vertex buffer once, seeks to each vertex at n times NumberBytesPerVertex plus the offset, reads a Vector3, and returns the array. The shared Ui module has VertexVector, which locks and unlocks the buffer for one vertex n. Box calls VertexVector in a loop, so the buffer is relocked once per vertex. Both helpers walk the buffer the same way.

I'll move the array-returning Vectors into Ui as a Friend function and delete the private copy here. This class's existing calls should then resolve to the module function with the same signature and behaviour, which I still need to check. Box can build its min and max from the one array. The single-vertex callers in the Dice, VTween2 and Cylinder4 tests become Vectors(mesh, offset)(n), with offset 12 except 24 in VTween2. The existing assertions, such as the -Z normal at vertex 0 and the Box extents, pin down that nothing changed.